The test Agent always builds a fresh Stub data-store configuration under a random name, so a test cannot run the logger over a real store type or share a named configuration. Tests need to choose the agent's store configuration and still get the current fresh-Stub behaviour by default.

Today the Agent constructor takes only an ILogDataStore. It sets DataStoreConfiguration to a new LogDataStoreConfiguration with a random GUID name and LogDataStoreType.Stub. The comment says the new configuration each time makes the Logger take this agent's store. The stub is becoming a working no-op store, and the SQL Compact store is getting a real implementation with its own tests. Probably some logger tests will want an agent whose configuration names another store type or a fixed name, and right now they cannot pass one in.

I add an optional LogDataStoreConfiguration parameter that defaults to null and fall back to the random-name Stub when it is null. That keeps every current caller unchanged, which is simpler than adding a second constructor. A caller that passes a shared configuration gives up the fresh-name guarantee, so the Logger may not take its store. Such tests must choose their names with care. A test should check that the default still yields a Stub configuration and that a supplied configuration is used as given.